When more than one listener-mover component is enabled at the same time, each one writes its own transform onto the shared audio listener every frame. The listener jitters or ends up wherever the last updater puts it. Only the most recently enabled mover should drive the listener.

Each AudioListenerMover calls AudioListenerUtil.Claim in OnEnable and Release in OnDisable. In its per-frame method it then fetches the listener with AudioListenerUtil.Get and copies position and rotation whenever the listener is non-null. Nothing stops several movers from doing this in the same frame, so the result depends on script execution order. What Claim and Release do internally still needs a look. They do not gate the copy here, so I add my own ownership rule. I keep a static list of enabled movers, appending in OnEnable and removing in OnDisable. Only the mover at the end of the list copies.

This gives stack behaviour. A newly enabled mover takes over, and disabling it hands control back to the previous one without extra bookkeeping. The copy also needs a Count > 0 check before indexing the list. A test should enable two movers and check that only the second drives the listener. It should then disable the second and confirm the first resumes. A third case is disabling a mover in the middle of the list, which must leave the top one in control.